Two of the dimension-limit checks in the size-condition method end with a stray extra semicolon after `return false;`, which leaves an empty statement on each line. Tidy these lines so the checks read cleanly and match the neighbouring length check, with no change in behaviour.

The method compares a condition's Length, Width and Height against setDimension[0], [1] and [2]. Limits are exclusive, so a side equal to or above the limit returns false, and a zero on either side skips that axis. The Width and Height lines each carry a trailing `;` after `return false;`. That extra semicolon is an empty statement. It compiles and has no effect, but it looks like a typo, makes the lines differ from the Length check, and some analyzers flag possible mistaken empty statements.

The fix is only to delete the extra semicolons. The conditions, comparison operators and indexes stay exactly as they are, and I don't reformat the block or merge the three checks into a loop, since that would go beyond a cleanup. Behaviour does not change, so no new test is needed. Existing tests of the exclusive-limit and zero-skip cases should still pass unchanged.